The test helpers carry their own name lookup, Play.Find, which scans the engine's live objects. It duplicates what GameObject.Find already does. Tests should look objects up by name the way game code does, so the helper class carries no redundant lookup of its own.

Today Play.Find walks Engine.Live() with LINQ and returns the first object whose name matches, or null. Rule tests, gameplay tests and the helpers inside Play itself, such as the player lookup and Follow, all call it to grab "Background", "Lines", "Player", "Mask" and similar objects. Since GameObject.Find does the same job, the wrapper adds little. It also means tests exercise a different lookup path from the one game code uses. I'll delete Play.Find, drop the System.Linq import it needed, and switch every call site to GameObject.Find. Keeping the wrapper as a thin forwarder is the other option. That would leave two names for one thing, so I'm removing it.

One behaviour to watch: GameObject.Find normally skips inactive objects. Whether Engine.Live() includes inactive ones needs a look. If it does, the two lookups may differ. Assert.Null on "Buy Confirm Dialog" relies on Find returning null after the dialog is destroyed. The existing tests should pass unchanged, which confirms the lookups agree.